Placing an item facing UP currently mirrors its layout top to bottom instead of turning it half round. Asymmetric layouts land in the wrong cells, and side-facing cells keep their LEFT/RIGHT direction when they should swap. UP should behave as a true 180° turn, consistent with LEFT and RIGHT being quarter turns, so that placed objects, benches and slots line up the way players expect.

The layout writer handles UP by keeping x and flipping only y. Its documentation even says UP "mirrors it top to bottom". The orientation mapper matches this: for an UP-facing object it swaps UP and DOWN but returns LEFT and RIGHT unchanged. That is a mirror, not a rotation. LEFT and RIGHT are already quarter turns, so UP is the odd one out. I want UP to flip x as well, writing to width - 1 - x and height - 1 - y, and I want the mapper to swap LEFT and RIGHT for UP objects. The docs then need to say UP turns the layout half round. Flipping only one axis in the mapper, or only in the layout, would leave the two disagreeing, so both change together.

In this file, the UP row of the per-orientation layout cases needs new expectations. For the 3x2 case, the four-value and two-value arrays move one column right, from {0,0,1,1} to {1,0,2,1} and from {0,0} to {1,0}. The six-value cell list stays as it is, because a full row reversed in x covers the same cells. The bench expectations elsewhere change to l, r, d, u for UP. While I'm in the desk mapper test, I'll also pin down that calling RemoveComponent<Desk> on a wall with no Desk returns null rather than throwing.